Elemental resistances do not work. When a projectile attack hits an enemy, the damage modifier is supposed to double for a matching weakness and drop to 0.8 for a matching strength. The reduced case never happens for Acid, Ice, Fire or Lightning, so enemies that should resist an element take full damage, and level designers cannot make resistant enemies. Separately, loading a savegame leaves the file open after it has been read, which can block a later save or reload of the same file. Both should behave correctly.

In the projectile hit handling, fMod is set to 1.0 once, before any attack type is checked. It sets 2.0 when the enemy's TheWeakness matches the element. An else-if branch then sets 0.8, but it tests TheWeakness against the same element. If the first test has already failed, the second can never pass, so the 0.8 branch is dead in all four element blocks. The intent, which I'll also spell out in the comment, is to test the enemy's TheStrength against the matching Strength value. I'm assuming the enemy type exposes TheStrength and a Strength enum with Acid, Ice, Fire and Lightning members; I should confirm that before relying on it. Keeping the else-if order means an enemy somehow marked both weak and strong to the same element still gets 2.0, which matches how the blocks already read.

The savegame load opens a FileStream from container.Path plus "/Savegames/savegame.xml" and never disposes it. I'll make it a using declaration, so the handle is released when the enclosing block exits, including when deserialization throws. A using declaration is lighter than wrapping the read in a try/finally and matches the pattern I'm applying to the level, archetype and user-level loaders elsewhere. It needs a C# 8 compiler, so the project's language version should be checked.

A test should hit an enemy whose strength matches the attack and assert the damage is 0.8 times the power. It should also check that a weakness still doubles it, for example power 30 dealing 60. For the file handle, a test could load the savegame and then reopen the same path for writing without a sharing failure.